Each report class sets up its page settings in its own way. One picks a portrait setting type, another a default, another load-and-save. Border styles and the "adjust to" scaling check also differ from report to report, and every constructor forces callers to pass a class type. The reports should share one report setting type and one border style. They should zoom the same way when the user picks adjust-to scaling. The class type should default to tasks.

In WorkingDays the constructor builds AdvancedPrintSettings with SettingType.stPortrait and sets Borders to BordersType.btBox. It builds the zoom point from AdjustTo only when Scaling equals ScalingType.stAdjustTo. The sibling reports use SettingType.TOTAL, stReport, ReportDefault and LoadAndSave. Their borders are Rectangles, btPearlBlue, Regular and ViewAndTable, and their scaling checks are StretchToNPages, stScreen and AdjustTo. So the same adjust-to choice from the user probably takes effect in some reports and not in others, and each report frames its pages differently. The fix is to settle on one set of members and use it everywhere: SettingType.Report, BordersType.EveryPage and ScalingType.Adjust. I'd rather not add per-report mapping logic. The reports all mean the same thing, so the differences are drift, not design. I leave the odd (ScreenTypes)(-1) cast in WorkingDays alone.

I also give _ClassType a default of ClassType.Task here and in UsageReport, SimpleReport, ProjectStatusReport and CashFlowReport. Callers that pass it still compile. Platform comparisons in the other files move to Platform.IOS, and a status check moves to MPPStatusTypeEnum.LATE. Any other report classes and the enum declarations still need a look so nothing refers to the old names. A test should check that each report gets SettingType.Report and BordersType.EveryPage. It should also check that with Adjust scaling the zoom becomes (AdjustTo, AdjustTo), for example 75 gives (75, 75), and that otherwise it stays (100, 100).